The report update script no longer builds against the reworked set of type kinds, because it still uses the old file kind. Report and report folder types should be created with the service kind, as extension types are, so the update scripts compile again and report metadata is classified consistently.

Right now the script builds two types, "Report" and "Report folder", and gives both `Kind = TypeKind.File`. Across the update scripts the type kinds are being reduced to a smaller set. Old names like `Folder`, `SystemType`, `SystemCatalog` and `Abstract` are being replaced, and `SERVICE` becomes `Service`. Since `File` is probably gone as well, this script breaks. The closest match is the extension script: its "Extension" type (with `HasFiles`) and its "Extension Folder" type move from `File` to `Service`. So I set both report types to `Service`. I don't pick `System`, because that is where the folder-like task and chat types are going. Nothing else on these types changes: Id, Name, Title, `HasFiles` on Report, the icons and the attributes stay as they are.

One thing needs checking. Another script now treats every `Service` type as the old abstract kind and changes it to `System`. Whether that also hits reports and extensions depends on the order the scripts run in. A test should assert that the generated Report and Report folder types come out as `Service`, and it should also cover that migration.